Every service call that puts free text into a query string, such as search boxes, employee notes and check-in times, repeats its own inline encoding with its own null fallback. The dashboard, earnings, order lists, billing, earning history, notes and check-out calls all do this. Any future change to the rule, or any new call that gets it slightly wrong, leaves the endpoints encoding differently. I want one shared encoding rule that all these requests use, so that they treat null and special characters the same way. The URLs they send today should not change.

Right now each request builds its query by hand and wraps the user value in Uri.EscapeDataString(value ?? string.Empty). That covers searchValue on GetDashboardData, GetWeeklyEarning and GetRecentEarning, and SearchValue on the unassigned, cancelled/missed and unaccepted order lists. It also covers searchValue on GetLoadFilteredBillingData, the earning-history paging and view-screen URLs, the employeeNote resource name and the check-in time in the employee view model. The comments around some of these calls restate the rule: "&", "=", "#", "+" and spaces must stay part of the value, and null becomes empty. The behaviour is correct, but it is copied into a dozen places. Nothing forces a new call to follow it.

I plan to move the rule into a single public static helper on CustomerServices that takes the raw string, treats null as empty and returns the escaped value. Every call site then uses that helper. A static method can be called from the services and, by its qualified name, from the view model without creating an instance. I keep the existing URL shapes as they are. That includes the odd ones where "StartDate=" comes from the request path and the built string starts with the bare startDate value. Only the value inside them changes, so the parameter order those comments warn about stays intact.

The edge cases are null, the empty string, and values containing "&", "=", "#", "+", "%" or spaces. The check-in time is escaped in the view model before it goes to GetCheckOutData, so I still need to confirm that method does not escape it a second time. Tests should pin that null gives "", that "a b" gives "a%20b", and that the reserved characters come out percent-encoded exactly as Uri.EscapeDataString encodes them.